The reverse-geocode lookup that names the point under the map can't be cancelled. When the user moves the map again, the old Google or local lookup keeps running and can finish late, so a stale address may overwrite the newer one. Superseded lookups should be abandoned and their results discarded.

Today, GetGoogleResultsClosest on the Refit interface takes only latLng, language and apiKey, so the search code has no way to stop a request it no longer wants. The page already holds a searchCts for its search, but it can't reach the HTTP call. ApiService.Call also catches every exception and returns the failed value. That means a cancellation would come back looking like an ordinary empty answer, and the caller couldn't tell "cancelled" from "nothing found".

I'm adding a CancellationToken parameter with a default value, as the last parameter, because Refit recognises it and passes it through to the HTTP request. Putting it last keeps existing callers compiling. The local GetLocalResultsClosest gets the same treatment. In ApiService, Call gets an exception filter so that once the token is cancelled, the TaskCanceledException propagates instead of being swallowed. A failure that happens while the token is still live still yields the empty result. The by-address lookup stays as it is for now. Tests should pin down two cases: a slow map request that is then cancelled throws TaskCanceledException, and a failing request that is not cancelled still returns an unsuccessful empty result.